On the menu item form, opening an existing item does not reliably preselect its stored first-level class, second-level class and unit in the drop-downs. New items can be given a MenuID that an existing item in another class already uses. Pinyin initials come out wrong or missing when the machine is not set to a Simplified Chinese locale. The form should show the saved class and unit when an item loads, give each new item an unused ID, and produce the same pinyin initials whatever the system's regional settings are.

When an item loads, the form looks up its class rows and menu row, then sets cmbClass1, cmbClass2 and cmbUnitID through SelectedValue. Each value is first turned into a string with ToString(). The same happens in the class-cascade branch, where cmbClass1 is set from ParentID and cmbClass2 from ClassID. These combos are bound to query results, and ClassID, ParentID and UnitID are probably integer columns. A string such as "12" probably does not match the boxed integer the binding holds. When nothing matches, the selection stays where it was. That fits the symptom: the item opens with the wrong class or unit showing.

The fix is to assign the cell value as it is, so it keeps the type the bound column expects. I could instead convert both sides with Convert.ToInt32, but the raw value already has the right type. It would also stay correct if a column is ever not an integer. The same pattern exists on sibling forms for units, remark types and discounts, and they need the same treatment so the behaviour matches across forms. The later SQL still reads Convert.ToInt32(cmbClass1.SelectedValue), and that keeps working once the selection actually takes. I also keep the existing order: cmbClass2 is set only after it has been enabled and rebound.

New MenuIDs come from "select max(MenuID) from TBMenuList where ClassID=11" plus one. Rows in other classes can already hold higher IDs, so the next value can collide with one of them. MenuID is probably meant to be unique across the whole table, so I take the maximum over the whole table. If the table is empty, the result is DBNull or null and the ID starts at "1", as before. The value must still convert to an integer.

GetPYChar encodes the character with Encoding.Default, which is the machine's ANSI code page. It then combines the two bytes high byte first and compares the result against GB2312 ranges; for example, bytes 0xB0 and 0xA1 give 45217. On any other code page the bytes mean something else, or a Chinese character falls back to a single "?" byte. I fix the encoding to code page 936, so the byte values always match what the range table assumes. A character that still encodes to one byte, such as ASCII, keeps its current path, where GetPYString's catch ends the loop. The same method is copied into several other forms, so each copy gets the same fix. The nearby comments that talk about Encoding.Default will need updating. It is also worth checking that code page 936 is available on the target runtime.

A test should open an existing item and check that cmbClass1, cmbClass2 and cmbUnitID show its stored values, including the ParentID cascade branch. It should add an item while some other class holds the highest MenuID and check that the new ID is one above that highest value. Finally, on a non-Chinese system locale, GetPYChar should still return "A" for the character whose bytes are 0xB0 0xA1.